The use-gold panel in the lobby is losing its note text: the panel should no longer show a "Not enough gold" message or carry that text element. The generated scene still builds and wires that element, so it must stop doing so. The clothing-mode button's caption should also not be frozen to whatever the optimize setting happened to be when the scene was generated.

The scene builder makes the gold panel with two texts, TextCost and TextNote. Through Set it hands both to GirlSpace_UIPanelUseGold as "_textCost" and "_textNote". The component is dropping its _textNote field, together with the clearing in the setup method and the "Not enough gold" message in UseGold. Once that field is gone, the "_textNote" entry in Set points at a field that no longer exists, which probably fails when the scene is built. So I remove the TextNote text and its entry and keep "_textCost", "_avatar" and "_mainInfo" as they are. UseGold still returns early when gold is short; it just says nothing now.

ButtonMode currently gets its caption at build time from Hair_Clothes.TBoneHair.IS_OPTIMIZE, as a colored ON/OFF string. That value is read once, while the scene is generated. The tests flip IS_OPTIMIZE at runtime, so the baked-in caption can go stale. I give it the plain caption "Real-time Clothing" and stop reading IS_OPTIMIZE here. I still need to check whether the button's handler updates the caption at runtime; if it does not, the ON/OFF state is no longer shown. Tests should confirm that the gold panel builds and UseGold still deducts or refuses gold with no note, and that toggling IS_OPTIMIZE still works after the scene loads.